The timeline-details code that builds callouts for activity and period-diff events reads through members whose names say nothing: the activity-view lookup on the schedule views object, the two sides of a period diff, and the diff's period identifier. You can only tell which side is "before" and which is "after" from nearby local variable names. This makes the callout code hard to review, and it is easy to swap the two sides by mistake. I want these members to carry descriptive names everywhere they are used, with no change to what any callout or details pane shows.

Every callout builder in this partial class of TimelineDetails does the same thing. It builds a NetworkRevisionDetailActivityDataContext from views.egs.GetActivityView and passes an activity index wrapped in FSharpValueOption. The handlers are the duration one, the suspend-date one, the external-predecessor one and the WBS-node one. Elsewhere in the class, getActivityDataContexts, the network-revised relationship rows and ProgressIntervalLine1DataContext use the same lookup. The WBS handler also indexes diff.gku.wbsNodeName and diff.gkv.wbsNodeName to resolve names through partitioned.fqa.frd.wbs.names.

The real cost is that gku and gkv are the two sides of the period diff, and nothing in their names says which is which. I have to work it out from usage. In the WBS handler, gku goes with originalWbs and beforeWbsName, and gkv goes with assignedWbs and afterWbsName. In the actual-start handler, gku.activityActualStart becomes the "before" value. In the period details, gku.dataDate feeds startBeforeTimestamp and gkv.dataDate feeds startAfterTimestamp. So gku is the pre side and gkv is the post side, and I will rename them to pre and post. egs is the global activity-view lookup, so globalActivityViews fits it. gkt is compared between a diff and the last entry of the sequence to decide whether there is a next period, so it is the period identifier, and periodId fits.

I could leave the fields alone and add comments, or add readable alias properties beside the old ones. Comments would sit only at a few call sites and would drift. Aliases would leave two names for the same thing, and new code could keep using the opaque one. Renaming the members on their owning types gives the compiler the job of finding every consumer, so I am renaming them. Other unclear names remain in these lines, such as fqa, frd, fpw, giy, giz, git, gjt, cez and cfq. I am leaving them for now to keep this change narrow and easy to check.

Behaviour has to stay exactly the same. Each replacement is a one-to-one member swap. The activity indices, IconMode and RelationshipType arguments, the "WBS: " prefix with its " → " separator, and the array indexing by originalWbs.id and assignedWbs.id all stay as they are. The one trap is mapping gku and gkv the wrong way round. The WBS handler uses each side twice, once in the concatenated activityInfo and once in beforeWbsName or afterWbsName. All four uses have to move together, with pre on the original node and post on the assigned node.

The definitions on the schedule-views type and the period-diff type need the new names. So does every consumer. That includes the other TimelineDetails partials, the group-details code that reads ignoreExternalRelationships off the post side, and the next-period calculation that compares periodId. There are probably consumers in other projects, possibly on the F# side, and I still need to search for those. Any serialization or reflection that relies on the old member names also needs a look, because the compiler will not catch it.

The build is the main guard, since a missed site will not compile. A test should pin the ordering that the rename could break. For a WBS change whose before and after nodes have different names, activityInfo should read the pre-side name, then the arrow, then the post-side name. beforeWbsName and afterWbsName should match those two names. A matching check on the actual-start callout should confirm that the before date still comes from the pre side.